One of the volume-rendering color presets has a yellow color point at 164.57, which is out of order after the 262.68 point and repeats an earlier value. The ramp comes out wrong. It should run cleanly black, red, yellow, white, in ascending value order.

Right now the preset adds color points at 72.29 (black), 164.57 (red) and 262.68 (red). It then adds a yellow point that reuses 164.57, placed after 262.68, and ends with white at 333.10. So the list is unsorted, and 164.57 has two colors, red and yellow. How the transfer function reads that probably depends on whether the points are sorted or inserted in place, and either way the ramp is not what was meant. The intent looks like black to red to yellow to white. The simplest fix is to move the yellow point to 262.68, where the second red sits, and drop the duplicate 164.57. That keeps the values monotonic.

One thing to check is whether two points at 262.68 (red, then yellow) are handled well by AddColorPoint, or whether the later point overwrites the earlier one. That depends on the color transfer function, so I still need to look. I could instead delete the red at 262.68 outright. A test should confirm that the preset's color values are ascending and that the color near 333 is white and the color around 262.68 is yellow.